The script "toggle" command flips a toggle's value directly. It ignores whether the toggle is interactable and whether its toggle group allows the change, so tests can reach states a player never could. A scripted tap on a button or toggle should behave exactly like a real tap.

Today "click" fetches a live Button, refuses if it isn't interactable, and invokes onClick. "toggle" fetches a Toggle and negates isOn with no checks at all. So a disabled toggle still flips, and a toggle in a group that doesn't allow switching off can be turned off. I could add an interactable check and group logic to the toggle branch, but that duplicates Unity's own rules. I'd rather merge both commands into one tap. It fetches a Selectable, checks IsInteractable(), which also respects parent canvas groups, and then calls OnPointerClick with a fresh PointerEventData, so each control applies its own behaviour.

One edge case is a Selectable that isn't a click handler, such as a slider. It would fail the cast, which is acceptable for a misused command. The tap path probably depends on the control being active and having a graphic. Separately, the builder that creates UI components gives each Selectable an Image on its own object, so that it can draw itself. Tests should pin down three things: a non-interactable toggle throws, a grouped toggle that is already on stays on when tapped, and a button click still fires onClick.